In the EzDataGrid formatted columns (the "Money" and "Percent" edit styles), cells show the wrong values once the grid is paged. The first page looks right. On later pages, each row displays the formatted amount or percentage from the matching row on page one. This happens because the lookup goes by the row's position within the page, not its position in the whole data source. The same fault affects the edit-mode rendering. Each cell should show the formatted value from its own record on every page. This matters because users currently see misleading money and percent figures on any page after the first.

Both the normal and edit-mode cell formatting routines cast `Owner.DataSource` to a `DataView`. They take the `DataGridItem` from the cell's `NamingContainer` and index the view with `item.ItemIndex`. `ItemIndex` is the row's position among the items currently rendered, so it restarts at zero on each page. The `DataView`, though, probably holds the full result set, since the grid pages over it. On page two and beyond, `data[item.ItemIndex]` therefore reads a row from the first page. The existing guard compares `ItemIndex` against `data.Count - 1`. Because of that, it can never catch the mismatch, and it quietly lets the wrong row through.

The fix is to index the view with `item.DataSetIndex`, which is the item's position in the whole data source. I will use it for the bounds check, the `IsDBNull` test, and both the Money and Percent branches, in both routines. I am keeping `item.ItemIndex < 0` as the first half of the guard. Its job is to skip headers, footers, and separators, and `ItemIndex` does that cleanly. Only the upper bound and the actual lookups need the data-source index.

One option would be to rely on the cell's bound text, or to re-derive the row from `CurrentPageIndex * PageSize`. Neither is a good choice. `DataSetIndex` already accounts for paging and is what the grid itself uses. One case still needs a look: custom paging. There, the `DataView` may contain only the current page while `DataSetIndex` keeps growing. The upper-bound check would then make the method return early without formatting rather than throw, but that behaviour should be confirmed against how `Owner` binds. A test should bind more rows than `PageSize`, move to page two, and assert that each Money and Percent cell matches its own record. It should also cover a null field, and check the same in edit mode.